The super admin settings page writes the stored database password and the master password, decrypted, into the password boxes. Anyone who views the page source can read them. The page should stop sending these passwords to the browser, and the boxes should come up empty. When the form is saved with a box left empty, the stored password must stay as it is. Today an empty box would overwrite it, or break the connection test. Settings posted back by someone who is not a super admin should go to the invalid-access page and not be saved.

On first load, `Page_Load` reads web.config and fills the form. For `txtDBPassword` and `txtMasterDBPassword` it adds a `Value` attribute holding `Cryptography.Decrypt` of the stored setting, so both passwords go out in the HTML. The method also has an `if (IsPostBack) return;` ahead of the `isSuperAdmin` check. There is a second, identical return just after that check. Because of the first one, a postback never reaches the redirect to InvalidAccess.aspx, and the save handler runs for whoever posts. I drop that first return so the super-admin check runs on every request. The return after the check still keeps the form from being refilled on postback.

To stop the passwords leaving the server, I remove the two `Attributes.Add("Value", …)` calls for the password boxes. The master user name is still shown through its `Value` attribute, and the page test still expects it. The save path then has to read an empty box as "unchanged".

For the database password, an empty `txtDBPassword.Text` with a present `oPasswordText` falls back to the decrypted stored value. That value is used both in the connection string for the test connection and when re-encrypting into `oPasswordText`, so the stored value survives unchanged. For the master password, I only encrypt and write `oMasterPassword` when the box is non-empty.

I considered sending a mask such as a row of asterisks and comparing against it. A real password could equal the mask, and it would still put a value in the password box. Keeping the value in ViewState would also send it to the browser. Treating an empty box as "keep" avoids both. The cost is that a password can no longer be set to empty from this page. If `oPasswordText` is missing and the box is empty, the connection string simply gets an empty password, as it would today.

Tests should pin down several things. The settings page contains no `type="password"` input carrying a value. Saving with both password boxes empty still reports "Changes has been saved successfully !". After that save, the `DBPassword` setting equals what it was before, and `MastyerDBPassword` (an unclear key name that I leave as is) still holds the encrypted super admin password. The other saved settings take the posted values. Finally, a form posted by an ordinary user lands on InvalidAccess and leaves Web.config byte-for-byte unchanged. For that, the test helper should fetch the page as the super admin but post it as the client under test.